The Excel export goes wrong in several ways. Saving to a bare file name with no folder fails the folder check. Grid names containing ':' or repeating an existing sheet name (ignoring case) produce sheet names Excel rejects. The cleanup step deletes any sheet whose name contains "Sheet", including real table sheets. Exports should save to relative paths, always get valid, unique sheet names, and drop only the sheets of untagged grids.

Today the save path calls Path.GetDirectoryName on FilePath as given. For a bare name like "out.xlsx" that yields an empty string, so Directory.Exists fails even though the current directory is fine. I resolve the path with Path.GetFullPath first. TestNameWS trims to 31 characters, maps an empty name to "Лист" and replaces [ ] * ? / \ with '-', but it misses ':'. It also never checks for a name already in the workbook. I add ':' to the set. If the cleaned name exists (case-insensitive), I append " (2)", " (3)" and so on, cutting the base so base plus suffix stays within 31 characters. The cleanup loop matches on the text "Sheet", which wrongly removes table sheets with that word in their name. It also resets the index to 0 after each removal, and the loop then increments it.

I switch cleanup to the grids themselves. Walking from the last sheet down to index 1, I remove a sheet when _groupingGridsList[z - 1].Tag is null. Going backwards means a removal never shifts sheets still to be checked. The z - 1 offset assumes sheet 0 is not a grid sheet and grid order matches sheet order. That probably holds, but it needs a check. The other exporter has the same three faults and needs the same fixes. Tests should cover a relative save path, a name with ':', two grids with the same or only case-different names, a 31-character duplicate, and a tagged grid named "Sheet1" that must survive.